The symmetric cipher tests cover byte-array encryption only: DES in ECB and CBC with padding. The file-based encrypt/decrypt entry points on the v1 `Cipher` type have no coverage. We should check that a file encrypted and then decrypted with AES and with DESede comes back byte-for-byte equal to the original. Decrypting must also leave the ciphertext file exactly as it was. Without such a test, a regression that corrupts output or overwrites the input file would go unnoticed.

The existing test builds a known plaintext, `fox`, and checks DES against a fixed hex ciphertext. It also round-trips DES through `decryptECB` and through CBC with a zero IV and PKCS5 padding. All of that works on byte arrays. The v1 `Cipher` obtained from `Cipher.getInstance(Algorithm, Mode, Padding)` also offers `encrypt` and `decrypt` taking a key and two `java.io.File` paths. Nothing exercises those. I also want to pin down that decrypting reads the cipher file without altering it, because the natural failure with file APIs is writing into the wrong path.

I'll append to the same test method and reuse `fox`. I'll make a unique temp directory from a GUID and write the plaintext there. A small local function takes a cipher, a key and an output path, and does four things: it encrypts plain into the cipher file, snapshots the cipher file's bytes, decrypts into the output path, and then asserts both that the output equals `fox` and that the cipher file still matches the snapshot. I'm not asserting exact ciphertext bytes for the file path; the round-trip plus the unchanged-input check is what I care about here.

I'll run it for AES/ECB/PKCS7 with a 16-byte key and DESede/ECB/PKCS5 with a 24-byte key. That covers two block ciphers and both padding names. I write each decryption to a separate output file so one run cannot mask another. The `System.IO` and `io.soft.algorithm.api.v1` usings need adding. The directory is deleted recursively at the end; a failing assertion would leave it behind, which is acceptable in a temp directory.